The loop that rebinds Glu's delegates to the libGLU imports looks up the nested "Imports" type again through reflection on every field it visits. I want that lookup done once, so the code reads more plainly and does no repeated work. Behaviour must stay the same.

The code first runs Glu's class constructor so its own delegate loading happens before ours. It then walks every static non-public field of the nested "Delegates" type. For each field it strips the first three characters of the name and looks for a method of that name on the nested "Imports" type. When one is found, it creates a delegate and stores it in the field. The only problem is that typeof(Glu).GetNestedType("Imports", flags) sits inside the loop body, so it is resolved again for each delegate field, though the result never changes.

I am pulling that lookup out into a local, computed once before the loop with the same flags, and the loop uses it. I am not caching MethodInfos or restructuring further, since this is a small tidy-up. Behaviour is identical, including the null check when no import matches.

If "Imports" were missing, the local would be null and the failure would come on first use, as before. It would just come from the local instead of the inline call.

The test edits alongside are unrelated cleanups. The existing tests that open the GL overview should still pass unchanged.